Special tree rows show stale visuals when they are reused or redrawn. A locked row can be left showing the gift-seed locked text, or be missing its card icon and lock description. The x10 button can also stay stale after coin changes. Each row should always show the state that matches its tree.

When the locked branch of the row-drawing code runs today, it hides dpsContainer and levelText and sets descriptionlockedText's message. It never turns cardIcon or descriptionlockedText back on. It also never touches giftTreeSeedLockedText. If another path disabled those objects earlier, or enabled the gift text, the row keeps that leftover state. My plan is to hide giftTreeSeedLockedText before the lock check so it starts from a known state. In the locked branch I will explicitly enable cardIcon and descriptionlockedText. Other branches probably set the gift text themselves, but I still need to confirm that.

In OnCoinChanged, CheckX10 runs only while x10Button is already active. That means the button can never reappear through this path once it has been hidden. I will gate on the row's own gameObject.activeInHierarchy instead. Tests should cover two cases. First, a reused row that switches from unlocked or gift to locked. Second, an unlocked visible row whose x10 button was hidden and should show again once coins become sufficient.